In the PvP dual-control battle info window, the enemy view is rebuilt from the opponent's deck, but it always comes out in formation 1. The positions the opponent actually sent are ignored. As a result, the enemy units appear in the wrong spots, and the recorded enemy position IDs don't match the real layout. The enemy view should place each unit at the position that was received, so both players see the same arrangement.

Right now `UpdateEnemyFormation(List<int> PosList)` fills `_battleInfoEnemyList` and then calls `CreateBattleInfoEnemyPosition(enemyList, 1)`. The formation is hardcoded to 1, and `PosList` is never used for placement. Inside the position builder, each unit's `formationIdx` comes from `dATA_battle_formation` through the `Enemy{0}_pos` / `Unit{0}_pos` column, chosen by `_isHomePostion`. That index drives the X/Z lookup in `dATA_battle_position` and also what goes into `_EnemyPosIdList`. So the sent positions never reach the view, and the enemy side is always laid out as formation 1.

I don't want to change the signature of `CreateBattleInfoEnemyPosition`, since it is probably called from other places where the table lookup is still correct. Instead I'll keep a private `_enemyPosOverride` field. I set it to `PosList` just before the call and clear it to null right after. Inside the loop, when the override is set and `j < _enemyPosOverride.Count`, its entry replaces the table value. That same index then feeds both the vector and `_EnemyPosIdList`. The bounds check means a short list still falls back to the table for the remaining slots.

I'll also pass `_enemyFormationIndex` instead of 1. Since it defaults to -1, I still need to check whether a -1 lookup is harmless for the slots that fall back to the table. A null `PosList` simply means no override. A test should confirm that `_EnemyPosIdList` equals `PosList` after the update, that the vectors match those position IDs, and that other callers still get the table values.